Error reporting through MTErrorObj and MTError.AddError uses a sprawling set of error types and actions. Program, UI, MTError and FileSystem are all in use as types, and actions include LogOnly, Trace, Inform, Move, ShowErrDialog, StopUpdate, Unsubscribe, Try and LoadLayout. Call sites pick among them inconsistently, and many of the flags do not clearly mean anything different. The error vocabulary is being reduced to a small set: one error type, an action for logging, an action for showing the error to the user, and Low/Medium/High severities. This file's call sites need to use that reduced set so the project keeps building and behaves consistently.

This file reports errors from several catch blocks. All of them build an MTErrorObj or call MTError.AddError with ErrorTypes.Program. One handler in the TraceIndex area uses Actions.LogOnly, and two handlers with no message use Actions.Trace. The two "RESET Chart Separators" handlers start from LogOnly and, when IgnoreUpdateErrors is false, add ShowErrDialog and StopUpdate. The chart post at the bottom passes Unsubscribe once PostErrorCount is above 5 and LogOnly otherwise.

The enum is being collapsed across the project, so Program, LogOnly, Trace, ShowErrDialog, StopUpdate and Unsubscribe stop being valid choices. The other files being changed with this one show the target mapping. Every type becomes ErrorTypes.Error. Passive reporting becomes Actions.Log. Anything meant to surface to the user becomes Actions.ShowToUser. Moderate becomes Medium. I will follow the same mapping here and not invent a local translation.

Concretely, every ErrorTypes.Program in this file becomes ErrorTypes.Error. LogOnly and Trace both become Log, because both only record the problem without involving the user. In the two separator handlers, the base action becomes Log. The dialog-plus-stop combination becomes ShowToUser | Log, since the dialog was the user-facing part and the new set has no equivalent of stopping updates. OR-ing Log in again is redundant, because Log is already the base value, but it does no harm. Severities in this file are all Low and stay Low.

I considered keeping a few of the old names as aliases of the new ones so that fewer call sites need editing. The other files are being converted call site by call site, though, and aliases would keep the ambiguity the cleanup is meant to remove. So I will edit each call directly.

The awkward spot is the PostErrorCount ternary. With no Unsubscribe left, both arms end up as Actions.Log. Behaviour then no longer depends on the count, and anything Unsubscribe used to trigger after repeated failures is lost here. I will note it as needing a follow-up: either drop the condition or map the repeated-failure case to something meaningful once the reduced set is settled. I will not treat the identical arms as intended. I also need to check how the code that consumes MTErrorObj.Actions handles the new values. In particular, I need to know whether anything used to react to StopUpdate or Unsubscribe that now simply will not happen. I can't confirm that from here.

For testing, the most useful checks are about behaviour rather than spelling. When IgnoreUpdateErrors is false, an exception in the separator-reset paths should log the error and show it to the user. When IgnoreUpdateErrors is true, it should only log. The TraceIndex handler should still include the C.Timestamp text in its message. The chart post handler should still log errors regardless of PostErrorCount, and a test should make the dropped Unsubscribe behaviour visible rather than letting it vanish silently.